The shared CloudCore domain library now lives under the ZettaVision namespace rather than SyroRix. The Salesforce partner sync orchestration code still imports the old SyroRix namespaces, so it won't compile against the current library. It needs to point at the new namespace.

This handler imports four CloudCore namespaces from SyroRix: the root domain, Exceptions, Models, and Orchestration.Commands.Requests. The CloudCore types it relies on, such as exceptions, models, and orchestration request types, probably now resolve only under ZettaVision. If so, these usings break the build. The other orchestration handlers and web client infrastructure are moving the same way, so I'm doing the same here: swap the SyroRix prefix for ZettaVision and keep the sub-namespaces exactly as they are. The Bratalor usings stay unchanged.

Adding aliases or a global using could hide the rename, but every other file edits its usings directly, and I'd rather stay consistent. One thing to watch is fully qualified references in the body, like the inline PageParametersModel in the cache handler. I'll search this file and the rest of the project for any leftover "SyroRix" text. Behaviour shouldn't change, so a clean build and the existing sync tests passing are the real check.